When a client that the server is about to refuse as busy disconnects abruptly before the server answers, the accept callback can throw and the server stops taking new connections. It should ignore that client and keep accepting, and a regression test should cover this.

The accept callback calls EndAcceptTcpClient without guarding it. In the busy branch it also sends "SE001: Server busy" and shuts the socket down, again unguarded. If the peer has already reset the connection, any of these calls can raise a SocketException. The callback then never reaches the next BeginAcceptTcpClient, so accepting stops. My fix catches SocketException in both places. After a failed accept I re-arm with BeginAcceptTcpClient and return. In the busy branch I swallow the error, and client.Close() still runs. I keep the catch narrow so other failures still surface.

The test must reproduce the race reliably. I hold lock(server) while a client connects, sets a zero-linger LingerState so Close sends a reset, closes, and sleeps. This probably keeps the callback blocked until the peer is gone, but I should confirm that the callback takes that same lock. After that, a fresh client must still receive "SE001: Server busy", and CurrentConnections must stay 0.